Scene views in the dashboard, path decorator and resource log editors each request a different host kind (CVm, Scene, Symbols) from the host provider. The result is inconsistent rendering and behaviour across editors. Every editor should get the same standard host, so the 3D displays behave alike.

In the dashboard's active-target setter I ask `hostProvider.CreateHost` for `HostKind.CVm`. I cast the result to `SceneDisplay`, attach it to the `view3D1` viewport together with the target's `SceneView`, and store it as the model scene on the target. The path decorator view asks for `HostKind.Scene` for both its content editor and its decorator provider. The resource log editor asks for `HostKind.Symbols`. These kinds were chosen per editor, so hosts differ for what is really the same job: backing a `SceneDisplay` in a viewport. Switching all of them to `HostKind.Standard` gives one kind of host everywhere.

I am not adding a per-call-site mapping or a new helper. The aim is the same kind at every call site, so passing `Standard` directly is simplest. The cast to `SceneDisplay` still has to succeed, and the host still has to work as `IModelScene`. I need to confirm that the provider's `Standard` host supports both. The resource log path keeps its null check on `hostProvider`. A test should check that each editor's project host comes from `Standard` and that the dashboard's cast and viewport setup do not throw.